When a stair's ceiling hole is rebuilt or restored, the old hole is not cleanly let go by the stair, the ceiling and the floor above. The restored hole is also never given back to the ceiling beneath it. This leaves ceilings with stale or missing openings. The ceiling and the floor above should stay consistent with the stair's hole.

In the rebuild path, an existing `_aperture` that has a Foil is removed with `Document.Remove(..., UndoMode.NONE, false, false)`. The stair still holds it as a child, and the last flag is false, so the ceiling and the floor above probably never hear that the hole is gone. I now call `RemoveChildElement(this._aperture, false)` first so the stair detaches it without reacting. Then I remove it with the last flag set to true so dependents are notified. From the comment I'm writing, that flag is what lets the ceiling and the floor above release it. Exactly what that argument does still needs a look.

The restore path is the mirror case. When `_aperture` is a `BaseHole`, it already calls `AddOpeningToFloorAbove`, but the ceiling at `GetAperturePoly()` never gets the opening back. I look up that ceiling with `GetCeilingAtPos`, call `AddOpening`, and then call `ChangeElement`, the same way `CreateAndInsertAperture` wires a new hole. The ceiling lookup can return null. `AddOpening` is null-guarded, but `ChangeElement` is called on that ceiling directly, so I need to check that it tolerates null or guard it as well. A test should remove and then restore a stair over a ceiling, and check that the ceiling holds exactly one opening and the floor above holds the hole.